Several parameters in this interop layer have names like A_0, A_1 and t that say nothing about their role. This makes the code hard to read and review. It shows up in the process-exit handler, the load-error message setter, the inline-namespace attribute constructors, the CopyAssign/DestroyValue helpers on the native structs, and every editor wrapper's Dispose override. Each parameter should have a name that states its purpose: sender/e for the event handler, disposing for Dispose, dest/source for copies, and so on. Behaviour must stay exactly the same. Parameter names are visible to callers that use named arguments.

Right now the file uses placeholder parameter names in many places. OnProcessExit takes (object A_0, EventArgs A_1), which is an event-handler shape. SetLoadErrorMessage takes a slot and a string t, and writes t into the GCHandle's Target. Both CppInlineNamespaceAttribute classes, the one in vc.cppcli.attributes.e and the one in vc.cppcli.attributes.m, take a string A_0 and ignore it. The CopyAssign helpers on std.arj and std.exception_ptr take two pointers, A_0 and A_1. The exception_ptr version calls __ExceptionPtrCopy only when A_0 is non-null, so the first pointer is the destination. DestroyValue takes a single A_0. Each Dispose override in the MySQL.Grt.Db editor wrappers takes bool A_0 and calls ReleaseNativeEditor only when it is true.

Nothing is functionally broken. The problem is that a reader has to work out each parameter's role from its body. For Dispose that means knowing the standard dispose pattern. For CopyAssign it means noticing which pointer gets the null check. The existing comment in exception_ptr.CopyAssign already speaks of "the destination" and "the source", so the names can simply match the comment. I will use the conventional names throughout: sender and e for the exit handler, message for the error text, name for the attribute argument, disposing for Dispose, dest and source for CopyAssign, and ptr for DestroyValue.

I am renaming parameters only, not restructuring anything. The bodies could be tidied as well, for example the doubled parentheses or the explicit GCHandle cast. That would widen the change and make it harder to check that behaviour is identical, so I leave the bodies alone apart from the identifier substitutions. The attribute and ReliabilityContract decorations stay as they are. So does the MarshalAs(UnmanagedType.U1) on the Dispose bool.

The main coupling is Dispose. The wrappers override a protected virtual Dispose(bool) in a base class elsewhere, and that base still calls it A_0. C# does not require override parameter names to match. Still, named-argument calls bind to the name of the most specific declaration visible, so a mismatch is confusing. I will rename the base to disposing as well, so the whole hierarchy reads consistently. I cannot see every override, so I need to search for any other overrides of Dispose(bool) or callers that use named arguments. The same search applies to the public CppInlineNamespaceAttribute constructors, where callers could write A_0: in an attribute usage. Those would break at compile time, which at least makes them easy to find.

Edge cases are few because no logic changes. In exception_ptr.CopyAssign the null check must stay on the destination pointer and the argument order to __ExceptionPtrCopy must be kept: dest first, source second. Swapping the names by mistake would read naturally but would invert the copy. In SetLoadErrorMessage the new name must reach handle.Target so that the string passed in is the one stored.

For verification, the build should succeed with no new warnings about parameter-name mismatches on overrides. Existing behaviour tests should pass unchanged. A quick test worth keeping checks that disposing one of the editor wrappers calls ReleaseNativeEditor once when disposing is true and not when it is false. It should also check that SetLoadErrorMessage followed by a read of the slot returns the message that was set. Both fix the semantics that the new names now describe.